In the program-aware provider, both `BaseQuery` overloads take a parameter called `query`, but callers pass a table name, not a query. The name misleads anyone reading or calling these methods about what to pass in. Rename it so the signatures say what the argument really is. The SQL these methods build and run should stay exactly the same.

Both overloads take a string and put it into a fixed SQL template with `string.Format`. One is `SELECT * FROM Portal.{0} WITH (NOLOCK);`. The other, per its comment, fills three `{0}` slots and binds `ProgramId` as a real parameter. So the argument is only ever a table name under the `Portal` schema. The doc comment already gives `BodyTypes` as the example, but the parameter is still called `query`. That suggests a caller could pass a whole statement, which would produce broken SQL. I am renaming it to `tableName` in both overloads and in the matching `string.Format` calls. The template strings, the `SqlParameter` setup and the call to `base.BaseQuery` stay the same, so the behaviour does not change.

These methods are `protected virtual`. Overrides in derived classes can keep their own parameter names, but any caller that passes the argument by name as `query:` will stop compiling. I still need to search for named-argument uses and overrides. A test should check that the formatted SQL is the same before and after the rename for a sample table name, for both overloads. For the program overload, it should also check that `ProgramId` is still bound as a parameter.